In Receive(string key, byte[] frame, bool IsNet), ACK frames and TCP server replies (connect, device list, link device, login) are not routed to the ACK handler. They fall through to the generic handler instead. The other overload's documentation already says these replies go to the ACK handler. This overload should route them the same way, and both doc comments should describe that consistently.

Right now the three-argument Receive switches on the function index of the parsed base mode. FUN_DEVNAME_GET goes to PL_FUN_DEVNAME_GET, and everything without an explicit case hits the default, PL_FUN_ALL. The summary even says ACK codes fall through to PL_FUN_ALL. Meanwhile the two-argument overload's summary claims, "unlike the other overload", that it sends ACK and TCP server replies to PL_FUN_ACK_GET. That means the two overloads either behave inconsistently or are documented inconsistently. Either way, replies in network mode don't reach the handler built for them, so connect, login, device-list and link acknowledgements probably go unprocessed or get mishandled.

I'll add explicit cases for FUN_ACK_GET and the four TCP server ACK indices, all calling PL_FUN_ACK_GET with the same baseMode, key, frame, offset and IsNet arguments the other handlers get. This keeps the IsNet frame layout flowing through. Putting these in the switch is more targeted than special-casing inside PL_FUN_ALL. I'll update both summaries so one says ACK codes go to PL_FUN_ACK_GET and the other says "like" instead of "unlike". It's still worth checking that the two-argument overload really does route this way, and that PL_FUN_ACK_GET handles the net layout. A test should feed each of the five indices through the three-argument Receive with IsNet true and with IsNet false, and assert that PL_FUN_ACK_GET runs, not PL_FUN_ALL.